Installing the bypass as a background service doesn't pass the same preflight gate as starting it. With winws.exe missing from the bundle, install goes ahead, while a start is refused. Install should be refused the same way a start is.

Today `InstallServiceAsync` runs `_bootstrap.EnsureInitialized` and goes on toward sc.exe. It never asks `ZapretPreflightService`, which a start relies on. I want install to await the same preflight first. Preflight already takes `Bootstrap`, so it probably covers bundle initialization. Once that holds, the runner has no use for its own `IZapretBootstrapService`, so I drop it from the constructor rather than keep a redundant dependency. That touches every construction site. In this auto-pick test, the runner gets built from `preflight`, the real `trial`, arguments, process, settings and paths, with no bootstrap.

The runner now also subscribes to `ProcessExited` in its constructor. An unintended exit ends the metered session, the way a stop does. The picker here shares `bypass.Process`, so that hook is live during auto-pick.

`BypassRig` stops passing nulls, though install still stops at the missing winws.exe before preflight's licence step. A runner test should pin down that `InstallServiceAsync` throws `PreflightException` when winws.exe is missing.